The operation page test for the "一号水肥机" machine is flaky. Each command it sends (start, stop, the manual/auto mode switch) makes the page reload. The test then goes straight on: it taps the next button or flips the switch while that reload may still be running. It waits only until "加载成功" appears, or until the switch shows the expected state, and either can already be true before the reload ends. The next action then races the page rebuilding itself. I want the test to wait until each reload has really finished before it acts again, so it passes reliably.

Right now the test taps "启动" and waits for the "指令已下发" dialog. It taps "关闭" right after asserting that the server flag IsRunning is set. After the stop it polls until the texts contain "加载成功". After the manual-mode command it polls until "加载成功" shows and the single Switch is toggled. None of these checks proves that the reload the command started is over. The success text and the switch state can both be left over from the page as it stood before, so the next tap or toggle can land on a menu that is about to be replaced.

I want a signal tied to this particular reload. The page builds its menu anew when it reloads, so a Button captured before the command stops being part of the page once the rebuild happens. After that the page hides its spinner. A helper on the driver, WaitReload(page, before), waits until the page's buttons no longer contain the earlier instance and the page's single ActivityIndicator is not visible. This is better than adding delays or polling text, because it keys on object identity and works however long the reload takes. OpenMachine already returns the page, so I keep that value. A local function, Menu(), picks the "启动" button.

Before each command I capture the menu: before start, before stop, before the manual switch, and before the final switch back to auto. After each one I wait for the reload. The cancelled switch change sends no command, so it gets no wait. With the reload waits in place, the "加载成功" and toggled-switch checks can become plain assertions instead of polls. The test should pin down that every action after a command runs against the rebuilt page.